Creating a branch from a segment that has never branched crashes when that segment has no anchor region. In that case it tries to charge anchor spacing from a missing region. Branching should work on such segments, with no anchor spacing charged, so that layouts without anchor regions don't fail.

The second branch-creation path copies the parent's labelState into the new branch. When this.branchSign is 0, they then add accumulated spacing from this.AnchorRegion.ComputeSpacing(this.ComputeOverlap(this.Anchor), this.Layer). The comment says only a segment that has never branched still carries its anchor spacing. But a segment can have a null AnchorRegion, and then the call dereferences null and throws. The intent seems to be that no anchor region means no anchor spacing to charge, so skipping the addition is the correct result. Substituting a zero or default spacing would not be.

I'll add the null check to the existing branchSign condition in both places, so the two paths stay consistent. I won't alter branchSign handling or the labelState copy. Whether Anchor itself can be null when AnchorRegion is set still needs a look. A test should branch a never-branched segment with a null AnchorRegion through each path, expecting no exception and, for the second path, labelState equal to the parent's. A second case with a region present should check that spacing is still added exactly once.